In the wcr02e4 work panel, editing a company or customer code on a grid row and leaving the field should refresh that same row on screen. Today the selected row's index is narrowed to a 16-bit short before the row is refreshed. If the grid holds more rows than a short can count, the refresh can point at the wrong row or fail. Users who work through long customer lists need the row they are on to show its new company code, customer code and description reliably, whatever its position in the grid.

Wherever the panel updates a grid variable, the pattern is the same. It first checks that subSf1 is not loading. It then casts getCurrentElement() to subwcr02e4__sf1 and calls a setter such as setVGrid_CMEmpCod, setVGrid_CRCliCod or setVGrid_CRCliDes. Next it calls subSf1.refreshLineValue((short)(subSf1.getSelectedElement())) and sets subSf1_mustRepaint so the grid repaints afterwards. The setter writes to the current element object. The refresh call finds its row only from the number it is given, and that number has been forced into a short.

That forced conversion is the fault. The cast suggests getSelectedElement() returns a type wider than short, probably an int. If so, any selected position above the short range wraps to a different value, likely a negative one. The row object would then hold the new values while the refresh either touches some other line or rejects the index. The grid would show stale data, and because subSf1_mustRepaint is still set, it looks as if the repaint simply didn't take. Small grids never reach the limit, which would explain why this goes unnoticed in ordinary use. I still need to check the declared types of getSelectedElement and refreshLineValue. That will tell me whether the index can be passed through unchanged. If refreshLineValue only accepted a short, the cast would be hiding a real limit, and the fix would belong in the grid class instead.

The fix I want is to pass the selected index straight through and drop the cast. One alternative the code itself suggests is to clamp or guard the index before refreshing. That would hide the problem and refresh nothing, or the wrong thing, for rows past the limit. Another is to stop calling refreshLineValue and rely on subSf1_mustRepaint alone. That changes how repainting works across the panel, and the per-line refresh exists for a reason. Passing the real index keeps the current behaviour for every row that works today and corrects the ones that don't.

The pattern is repeated in several event paths. One path sets only the customer code. Another sets the company code, customer code and description, with the company-name field set in between. Others set the company code alone or the company and customer codes together. Some of these sit before the open value from pcr09d is shown, and some before edtavVlrabe is set. Every one of them has to change the same way. If I miss one, the bug stays on one path and becomes harder to trace. The isLoading guard and the mustRepaint flag stay as they are. I also want to search the rest of the project for the same cast around getSelectedElement, since other panels probably share it.

Some edge cases need care. The first row, index zero, must behave exactly as before. I don't yet know what getSelectedElement returns when no row is selected. With no cast, that value reaches refreshLineValue unchanged instead of after a narrowing. It is worth a look that refreshLineValue handles it, though the isLoading check and the event flow probably make that case rare.

A test should fill subSf1 with more rows than a short can index and select a row beyond that point. It should then trigger the company-code and customer-code events and check that this row's displayed values update and that no other row changes. It should also repeat the check on a low-numbered row, to confirm the usual case is unchanged on each event path.